The Web API that the OWIN startup builds is missing several things it should have. Controllers answer at their bare route prefixes rather than under /api, which is where clients and the tests expect them. Unhandled exceptions are not passed to the application log or to feature-usage analytics. Requests with an invalid model reach the actions. Responses are not compressed, and the synchronization-context handling the controllers rely on is not in place. The API should be served under /api with this logging, validation, compression and context behaviour applied to every request.

Right now Startup calls MapHttpAttributeRoutes() with no arguments, so each controller is reachable only at its own RoutePrefix. The test controller, for example, answers at initialization-filter-test/allowed. The only exception handling is ExceptionsHandlingFilterAttribute, which is added as a global filter. The global filters are the initialization check, the action filter dispatcher and that exception filter, and nothing else.

To get everything under /api, I could edit every RoutePrefix, but one direct route provider handed to MapHttpAttributeRoutes adds "api" in a single place, so I'll pass a CentralizedPrefixProvider. Any route that opts out of its prefix with "~/" probably needs a look, to confirm it should stay outside /api. The OWIN middlewares and anything SignalR serves sit outside Web API, so the prefix doesn't touch them. I'll update the class summary to say the API is served under /api.

For logging, IExceptionLogger is a multi-instance service, so I register LogManagerLogger and AnalyticMonitorLogger with Services.Add instead of replacing the default. Both then see exceptions from the whole Web API pipeline, not just the ones the exception filter handles. The analytics logger likely depends on the AnalyticsMonitor singleton that CompositionRoot now registers, which is worth confirming. I'll append CheckModelStateFilterAttribute, SyncContextRemoverAttribute and GZipCompressionAttribute after the existing filters. Putting them after CheckPaaSApplicationInitializedAttribute keeps the initialization answer first. Compression should not change what the initialization filter returns, but an error response passing through GZip deserves a check.

The integration test already sends "/api/initialization-filter-test/allowed" while warming up, and it takes the shared container from that controller. A successful response there shows the prefix works and that the request pipeline resolves. A good test would also confirm that the unprefixed path no longer matches. It should check that an invalid model gets the model-state response rather than reaching the action. It should also check that a thrown exception reaches the registered loggers without changing the response that ExceptionsHandlingFilterAttribute produces.